The menu code in MenuState is harder to read than it should be. The difficulty selection result is stored in a cryptically named variable. The animation-disabling loop has a null check that can never do anything because it comes after the component has already been used. Tidy both up without changing behaviour.

The difficulty picker stores the return of GUI.SelectionGrid in a local called NofB, a name whose meaning is unclear. It is only compared against difficulty and then assigned to it, so I'm renaming it to something that says what it holds, the selected index. The range stays 0..4, matching the five msg entries and the per-difficulty arrays, so the existing comment still holds.

In the animation loop, the code reads anim.enabled and then, inside that branch, checks anim != null before adding it to animationComponents and disabling it. If anim were null, the enabled access would already have failed, so the inner check is dead. I'll drop it rather than move it outward, because moving it would quietly change behaviour, and this is meant to be a cleanup only. Whether anim can actually be null in this loop still needs a look at how it's enumerated. Nothing else needs to change. A quick check should confirm that difficulty still follows the grid selection and that enabled animations are still collected and disabled.